The round and match result panels currently say "<name> wins the round" and "<name> wins the match". The wording should lead with a label and give the winner's name after it: "Winner: <name>" for a round and "Match winner: <name>" for the match. The winner stays easy to spot, and the two panels read consistently.

In UIManager, PanelMatchResult(int who, bool isOn) picks player1 when who == 2 and player2 otherwise, then appends " wins the round" to that label's text. PanelResult picks player1 when GameManager's scorePlayer equals 3, else player2, and appends " wins the match". Each string is built in one place. So I only reorder each one into a label followed by the name, keeping the winner selection exactly as it is. I'm not adding a shared formatting helper. The two messages differ in their labels, and one inline concatenation each is clearer.

The visibility logic stays the same. PanelMatchResult still forwards to the bool overload, and PanelResult still toggles panelResult and sets panelState to 2 or 0. The game test that asserts the round text after a player win expects the old sentence, so it must now expect "Winner: Player1". A test for the match panel text would be worth having too, probably as "Match winner: Player1" once scorePlayer reaches 3.